The naming-service wrapper refers to the SDK's INamingService under a local alias, IExtendedProxyNamingService. The name suggests a separate, richer interface when it is really the plain one, and the class comments already say "INamingService", so the code and its documentation disagree. That makes the wrapper's contract harder to follow, especially next to the steps that depend on a runtime type test. Please make the wrapper name the interface it actually uses, in its declaration, constructor, field and fallbacks, without changing its public behaviour or the types callers pass in.

Right now the file declares a using alias that maps IExtendedProxyNamingService to Microsoft.Crm.Services.Utility.INamingService. That alias appears everywhere the interface appears: in the class's base list next to IProxyNamingService, as the type of the private _namingService field, as the second constructor parameter, and in every fallback. Each fallback catches NotImplementedException from the configured strategy and casts _defaultNamingService to the aliased type so it can call the default implementation of GetNameForEntity, GetNameForEntitySet, GetNameForAttribute, GetNameForOptionSet, GetNameForRelationship, GetNameForRequestField and the other members.

The alias adds nothing and misleads. "Extended" suggests an interface that goes beyond INamingService. The comment on _namingService says some steps are reached only through a runtime type test, so that "a plain INamingService strategy is never asked for those steps". A reader who meets a type called IExtendedProxyNamingService will probably assume it is the richer interface that test looks for, but it is exactly the plain one. The constructor comment and the cast comments also say INamingService, so prose and code name the same thing two ways.

My fix is to drop the alias and write INamingService directly, relying on the existing using of Microsoft.Crm.Services.Utility at the top of the file. I could instead rename the alias to something accurate, but an alias that only repeats the real name is pointless. A fully qualified name at each site would be noisy across ten casts. The bare name matches the comments and what readers already know from the SDK.

The main risk is name resolution. A type declared in the enclosing namespaces, ZenveVik.ProxyGeneration.Core.Services or its parents, would take precedence over a type brought in by a using directive. A type with the same name in ZenveVik.ProxyGeneration.Extensions would make the reference ambiguous. An ambiguity fails to compile, but a same-named type in an enclosing namespace would quietly win. So I still need to check that nothing else in the project is called INamingService. If nothing is, the bare name binds to the same SDK type the alias did, so the public constructor signature, the implemented interfaces and every cast stay the same type. Callers and anything that constructs the wrapper need no edits. Other files that might use the same alias name also need a look, but their aliases are file-scoped and unaffected.

Nothing about runtime behaviour moves. The wrapper still assumes both arguments are non-null. It still casts the default service, which fails at runtime if that service does not implement INamingService. It still falls back only on NotImplementedException and returns any other result, null included, straight to the caller. Those behaviours stay exactly as they are; this is a naming cleanup, not a place to change them.

For tests, the useful guards are structural plus one behavioural check. First, ProxyNamingServiceWrapper is assignable to Microsoft.Crm.Services.Utility.INamingService. Second, its constructor's second parameter is that exact type, which catches accidental binding to a different INamingService. Third, a strategy that throws NotImplementedException from something like GetNameForEntity still yields the default service's answer. Existing fallback tests, if any, should pass unchanged.